The test helpers hard-code their own copies of the factory system configuration: Redis connection, scale counts, language and, for the materials tests, the database connection string. The line-settings helper even claims to match 001_Config/config.xml, but nothing keeps these copies in step with the real configuration, so tests can quietly run against settings the application no longer uses. The tests should get their system configuration from the same source the application reads.

Right now the line test helper has a static `SystemConfig()` that builds a dictionary by hand. It holds RedisConns, RedisIP, ScaleNum, EmptyScaleNum, EachScaleBucketNum and Language. Its summary says it mirrors 001_Config/config.xml, but that only holds while someone keeps the two in step by hand. `MaterialsDb` has a second, wider copy that adds the connection string, DBIP and MachineID. So there are two literals that can drift from each other and from the real configuration.

I want every caller to use `new Config.ConfigSetting().GetAppSettings()`, which returns the application's own app settings. That gives one source for the configuration. Keeping a shared test dictionary would cut the duplication, but it would still be a hand-kept copy. This means deleting `Line.SystemConfig()` and `MaterialsDb.SystemConfig()`. The callers also change: the form opener that passes `Line.SystemConfig()` to `Line.CreateForm`, the M041 test, and `MaterialsDb.UseSettings`. `UseSettings` still lays its extra key/value overrides on top of the returned dictionary. There may be other callers of either method, so I need a project-wide search to make sure none remain. A caveat is that the loaded settings must actually hold every key these forms read. A key present only in the test literal, such as the connection string with its placeholders, would now fail. That needs checking against the config the test run directory picks up.

While I'm in this file I'll fix the indentation of the foreach in `Close()` in the message-box watcher. It is one level too deep, and the logic stays as it is. A test should confirm that forms opened through `CreateForm` and `UseSettings` still receive the expected ScaleNum, Redis and language values from the loaded configuration.